The transaction manager's vocabulary is inconsistent: MergeRecentTask, Commit, InTransaction, AddTransaction, SetDefaultTransaction and ActiveTransactionTask are scattered names for related concepts. The manager's API is being renamed so it reads coherently, and this merge scope must keep working under the new names.

This scope sets the manager's merge flag to true when it is constructed, so that changes inside it merge into the most recent task. On dispose, when executeTransaction holds, it clears the flag before doing anything else, so the flag does not leak even if the commit throws. It then commits only if performTransaction is set. The manager is being renamed: the merge flag becomes UseMergedTransaction, and Commit becomes CloseTransaction, matching StartTransaction and IsTransactionOpened elsewhere. So I only swap the names here and keep the order and conditions exactly as they are.

The sibling blocks and the helper that runs an action inside a unit change alongside this to the same names. One task-level block also moves to an internal manager interface with Current, StartTask and CloseTask. A test should pin down that the merge flag is false after dispose even when CloseTransaction throws, and that CloseTransaction is called only when performTransaction is true.